The start test walks through nickname entry and taps the confirmation popup, but it never checks what that confirmation says. It should verify that the confirmation shown after entering "Hero" actually mentions the chosen nickname. That way a broken or blank confirmation message gets caught, not just a missing popup.

The nickname step in StartTests currently does everything in one run.Do call. It types "Hero" into ui_popup_nickname/popupText, taps OnPopupOk, then immediately taps ui_popup_common_OkCancel/OnPopupOk. The test only proves that the OkCancel popup exists and can be tapped. It says nothing about its text, so a confirmation that drops or mangles the name would pass. The exit-confirm flow in the lobby is moving to a generic OkCancel popup whose PopupText is set by the caller, and the lobby test now asserts on UIPopupBase.CurrentPopup().PopupText. I want the same kind of content check here.

I split the call: type and tap OK on the nickname popup, then check the popup on top, then tap OK. I use Assert.Contains with "Hero" rather than Assert.Equal. The surrounding wording probably comes from system text that I don't want to pin, and only the name is under the test's control. The check relies on CurrentPopup() returning the confirmation at that moment, which holds if the confirmation is pushed synchronously when OnPopupOk is tapped. That is worth confirming.